The model-handling code for talk scenes holds each character model in a local or loop variable named `bb`. The name tells a reader nothing, and it sits next to comments about shared instances and the low-poly path, so it slows down anyone checking which models are released or loaded. Please give these variables a descriptive name in the cleanup loop and in `AddModel`, so the intent reads directly from the code. Behaviour must stay exactly the same: the same models are loaded, added to `model_dic`, and released or left alone.

Right now the teardown loop walks `model_dic` with a loop variable called `bb`. It calls `Release()` on each value unless that value is reference-equal to `Model_10001` or `Model_10002` on the `BelratorGlobal` singleton. `AddModel` declares a `clCharaModel bb = null` and fills it in one of three ways. For 10001 or 10002 on a low-poly device it builds a new `clCharaModel` and calls `LoadModel` with `m_assetBundleRequests`. Otherwise, for those two ids, it takes the shared singleton instance. For any other id it builds and loads a fresh model. At the end it calls `model_dic.Add(monster_id, bb)`. Nothing is broken here. The problem is only that `bb` is opaque, and the release logic depends on telling shared models apart from owned ones, so a clear name matters.

I am renaming `bb` to `model` in both places. The type is `clCharaModel` and the dictionary is `model_dic`, so `model` matches the existing vocabulary. I considered names like `entry` or `pair` for the foreach variable, since it is really a key/value pair. But `model.Value` still reads naturally and keeps the two sites consistent. I am also not restructuring the loop, for example iterating `model_dic.Values` directly. That would be a behavioural-looking edit in a change meant to be a pure rename, and the key is unused anyway.

The risk is shadowing or collision. I need to check that no field, property or other local in this class is already called `model`. If one were, the foreach variable or the local in `AddModel` would hide it or fail to compile. Both scopes are self-contained, so every use is covered by renaming the declaration and its uses within the method. The comments about shared instances and the low-poly branch stay as they are, because they describe logic, not the variable. No other files should need changes, since these are locals.

A test does not need to change, because behaviour is identical. What existing coverage, if any, should still pin down is that shared models 10001 and 10002 are not released during cleanup while other models are. It should also confirm that adding the same id twice still throws `ArgumentException`, as the comment says. A compile plus a quick run of a talk scene, on both a normal and a low-poly path if possible, is enough to confirm the rename.